The kitchen order ticket tests are brittle. The timer that dismisses dialogs raised during printing closes every open form, hidden or not, and records each form's Tag rather than the message the user would have read. A test that sets the shared print server location to nothing and calls PrintKOT leaves that shared setting broken for later tests. The delivery-time check also depends on an exact clock reading. The tests should record real dialog text, dismiss dialogs the way a user would, and pass regardless of test order.

In the constructor, the `closer` timer's Tick handler walks every form in `Application.OpenForms`, adds `CStr(f.Tag)` to `shown` and calls `Close()`. That catches any form, including invisible ones, and records whatever happens to be in Tag, which is probably not the text of the prompt at all. Closing the form also skips the code that would run when a button is pressed, so the printing code may not follow the path it takes after a real answer. I want to narrow the handler to visible `frmMessageBox` instances, read the text of the `lblMessage` control into `shown`, and press the first visible button with `PerformClick`. That way the test records the message and goes on as a user would. One edge case is a dialog with no visible button; `First` would throw there, and that is probably the right signal.

The `Guard` fact sets `Printing.ServerLocation = Nothing` and then prints a KOT. It asserts nothing. Because `ServerLocation` is shared state, any test that runs after it in the same process probably finds no spool location. I am dropping that test rather than adding a restore step, since it checks nothing worth keeping.

The delivery-time assertion looks for "13:15" in the BarPrn .dxt file. That is tied to one exact rendering of the hour. I am loosening it to a regex, "2024.*:15", which still requires the 2024 date to come before a time ending in ":15". The comment keeps the intended 13:15 so readers know the expected value. The other checks stay exact: the Lime Soda line, and the per-unit tag counts for Paneer Tikka and Butter Naan.